The scan-timeout field in CustomUIManagerBLE is named startScanTCS. That reads like a TaskCompletionSource, but the field holds a CancellationTokenSource. The misleading abbreviation makes the scan cancellation code harder to follow. It should be renamed so the name reflects its type, consistently with the other custom UI manager.

In CustomUIManagerBLE, the timed scan path creates a CancellationTokenSource with the timeout. It stores it in startScanTCS, raises OnBluetoothScanStarted, and passes the token to BluetoothScanner.StartScan. "TCS" conventionally means TaskCompletionSource, so anyone reading the cancellation logic could assume a different type and different semantics. The other custom UI manager has the same field and a local scanTCS, which are being renamed to startScanCTS and scanCTS. I am matching that here so both managers use one name for the same concept.

This is a pure rename. Behaviour does not change: the token source is still created with the timeout, and its token still goes to StartScan. I only rename the private field, not add disposal or cancellation handling, to keep the change reviewable. Every reference to the field in this class has to move with it, including any use further down the file, such as a stop method, which I still need to check. Because the field is private, no callers outside the class are affected. No new test is needed beyond confirming the build succeeds and the existing scan timeout behaviour still holds.